There are two split-test refresh tests, and they overlap. One boots the game, backgrounds it for 20 minutes and checks that the refreshed data keeps its references. The other checks that a resume refreshes only after 15 minutes plus 60 seconds in the background. Both boot the same setup to cover one behaviour. I want a single test that covers the interval threshold and also checks what the refresh delivers.

The first test boots through BootForSplitTests and captures the initial data. It listens for SplitTestDataUpdate, backgrounds for 20 * 60 seconds, then ticks until one update has arrived. That update must be the manager's current data and must carry the same allReferences. The second test boots again and backgrounds for 15 * 60 seconds, expecting no request in progress. It then backgrounds another 60 seconds, expects requestInprogress to become true, and ticks until that request finishes. The 20-minute background adds nothing beyond what the threshold test already reaches, so I am folding the two together under the threshold test's name.

In the merged test, I keep the first-data capture and the listener setup from the old test. The 15-minute and then 60-second backgrounds drive the refresh. After the request completes, I tick until one update has arrived and then keep the existing assertions on identity and references. The test pins down two things: nothing happens at the 15-minute mark, and one update fires after the extra minute. The listener is registered before either background. If the 15-minute resume wrongly fired an update, the count-of-one check would probably fail or time out, which strengthens the test.